The Dialer project no longer builds against the shared dialer enumerations. Its code uses phone-type, connection-method and app-state names that the shared enums lack or name differently. Align the shared enum members with what the dialer needs, keeping the labels users see.

The shared enums now offer `EDialerPhoneType` with VoIP, Telco and None. `EDialerConnectionMethod` starts with TelnetIP. The app-state enum has Idle, InCall, AddNewCall and OffHook. Dialer code refers to DESKPHONE, VOIP, D750, Default, POTS, Telnet, TELCO_DIALING, CONNECTED and Active_Ring_UC, none of which exist. It also imports the enumerations as a namespace, not as a static class. I am settling on one set of names. Callers will use VOIP_TYPE_DIALER, Telco, the VoIP connection method, Dialing, Idle and Incoming. The other states the dialer screens need (ActiveCall, Setting, CFSetup and the rest) get their own members, and Simplified, Default, BT and D750 are added for code elsewhere.

Renaming a member does not change its `Description`, so "VoIP" and "Telnet" still show in the UI. New phone types go after None, so the existing ordinals stay put. The app state is different: OffHook's slot is taken by Dialing. Anything that stores or parses these values by name needs a look, and so does the comment that still mentions TelnetIP. Tests should check that the command-line "VoIP" phone type maps to VOIP_TYPE_DIALER and that any other value maps to Telco. They should also check that -telnet sets the VoIP connection method.